The serializer's type-key lookup is more roundabout than it needs to be. It casts the known-types array to a non-generic collection interface just to search it, and it spells out fully qualified type names. I'd like this tidied for readability with no change in behaviour: every type must keep the same key.

Right now `GetKeyImpl` casts `knownTypes` to `System.Collections.IList` and calls its `IndexOf`. That goes through the non-generic interface on the array and returns -1 when the type isn't in the table. `knownTypes` itself is declared with fully qualified `System.Type`. Both work, but the cast hides a plain array search behind an interface. The keys are just positions in that array, and `Serialize` and `Deserialize` switch on them, so the lookup should read as exactly that.

I'll use `Array.IndexOf(knownTypes, type)`. With a `Type[]` and a `Type` argument, that should resolve to the generic overload. It compares with the default equality for `Type`, which gives the same answer as the `IList` path, including -1 for unknown types and for subclasses, since only exact matches count. I'll also shorten `System.Type` to `Type` in the field and the override signature. That, and `Array`, assume the file already imports the `System` namespace, which I still need to confirm. The array's order stays untouched. A test should check that each of the four types keeps its current index and that an unrelated type still maps to -1.